When the last ticker in the list is on the ignore list, the downloader never sends the final batch, so the tickers queued before it get no quotes or fundamentals. All eligible tickers should be downloaded no matter where ignored tickers fall in the list, including at the end.

The batch-send check (URLCount >= 50, DoCount = TotalCount, or Len(URLString) > 500) sits inside the block that only runs for tickers that are not ignored, probably the txtIgnoreTickers test. If the last ticker is ignored, that block is skipped. The DoCount = TotalCount trigger is then never reached, and whatever is left in URLString is dropped. An ignored ticker earlier in the list does no harm, which is why the current test, with "AAA" ignored first, does not exercise this case.

I'll close the ignore block before the batch check so the check runs for every ticker. Once it runs on ignored tickers too, it could fire with nothing queued. That happens when the last ticker is ignored right after a full batch has gone out, or when every ticker is ignored. So I'll also require URLCount > 0 to avoid requesting an empty "@@@" URL. The test should put the ignored ticker last ("ZZZ") and still expect ANZ and BHP quotes and fundamentals to be imported.